The VCD11 report viewer registers a dynamic font rule that bolds grid rows matching "[FactorInput] = 1". That rule does not fit this report, and similar leftover rules sit on several other report viewers. This viewer should display rows in its normal style, with no conditional bold formatting applied from its designer setup.

Right now InitializeComponent for FormVCD11Viewer builds a PublicClass.DynamicFontColorClass. It sets white back color, black font color, the condition "[FactorInput] = 1" and a bold 8.25pt Microsoft Sans Serif font, then adds it to this.DynamicFontColors. Most of the other viewers carry the same kind of leftover rule. Their conditions look copied or meaningless, such as "Column1", "Stylable = false", or a condition string that just repeats its own property path. So the rule here is probably stale designer residue rather than intended styling. If the report's data has no FactorInput column, the expression may even fail or do nothing when it is evaluated. I am not sure yet how the base class reacts to that.

The cleanest fix is to drop both the local variable and the whole block that configures it and adds it to the collection. Keeping the object with a harmless condition would leave dead configuration behind. FormVCD01NBViewer is different: it keeps its rule but with a corrected condition, because it really wants that highlighting. Nothing else in this form references the variable, so deleting it is self-contained. A test should open the VCD11 viewer and check that DynamicFontColors is empty for it, and that grid rows render without bold, including rows where FactorInput is 1.